The dropdown built from a data type shows up empty unless the page binds it itself. When a page does rebind it on a postback, the user's choice is lost. The list should fill itself on the first load and keep the user's selection across postbacks.

Today `OnPreRender` asks `TiposDados.PreencheCombo` for a `DataMapper` on every request and copies its text field, value field and source onto the control. It never calls `DataBind`, so no items exist unless someone else binds the control. It also never calls `base.OnPreRender`, so whatever the base list control does at that stage is skipped. If a page does call `DataBind` on every request, the items are rebuilt on postbacks and the posted selection is thrown away.

I will bind only when `Page.IsPostBack` is false. On a postback the items and selection come back from view state, so this probably relies on view state staying enabled for the control. I'm not binding on every request, because that would overwrite the user's choice. I will also call `base.OnPreRender` unconditionally. Child combos that reload from a parent's change event run their own path and still need a look to confirm they don't depend on the old behaviour. A test should check three things: the first GET renders the items, a postback keeps the selected value, and the items are not duplicated after several postbacks.